After I add or edit a measured activity from the certificate window and confirm the measurement dialog, the header fields for the macro order and the certificate don't reflect the returned data. They keep showing the old values, so the window looks stale. Refreshing requires reopening it. The header should show the updated data right away.

When SalMisuraWindow returns true, both the new-measurement handler and the edit-measurement handler replace _sysCertificato.Data with frmMis.dsCertificato and then call CaricaAttivitaMisurate. The canvases cnvsMacroOrdine and cnvsCertificato still have their DataContext set to the MacroOrdine and Certificato typed tables of the previous dataset. Their bindings therefore keep pointing at tables that are no longer the business object's data. The activity list refreshes because CaricaAttivitaMisurate reloads it. The header bindings do not.

The fix is to reassign both DataContexts to _sysCertificato.Data.TypedTables.MacroOrdine and .Certificato right after the data swap in both handlers. Then the bound fields follow the live dataset and any later save works on the same tables. Other controls bound to the old dataset would have the same issue and probably need a look too. A test should open a certificate, run the measurement dialog, and check that both canvases' DataContext is the table from the returned dataset.